Search in the storage layer is out of step with the current library model. The picture, person and index members it uses now go by other names. Tag counts and camera models now sit in each picture's metadata. The date index now maps each date to a keyed set of pictures rather than a plain list.

On top of that, union ("any of") searches lose their intended order. Hits matched by more alternatives should come first, with the usual hit order only breaking ties. Searching inside an album's children should also leave out protected albums.

The union branch sorts with OrderByDescending on ko and then calls OrderBy with the ai comparer. The existing comment already admits that the second OrderBy re-sorts the whole sequence and throws away the ko ordering. So a hit matched by several alternatives ends up wherever ai puts it, which defeats the point of counting matches. Replacing it with ThenBy keeps ko as the primary key and lets ai act only inside groups with equal ko. I'll rewrite the comment to say that. The intersection branch keeps its single OrderBy with ai. I also need to check that ThenBy is called on the result of OrderByDescending in the same chain, which it is, so the ordered type flows through before collection is reassigned.

Most of the remaining work follows the renamed model. Pictures, persons and closed safes expose ID instead of Id. The tag count moves to MetaDataArray.IPTC_Keywords. The camera model moves to MetaDataArray.EXIF_CameraModel. The index members iw and iv become NameIndex and DateIndex. The hit wrapper ag still has Id, so the closed-safe filter compares safe IDs against n.Id on the wrapper. That is deliberate, not a typo to "fix".

DateIndex is the only change with a shape difference. Each date now maps to something keyed by picture id, probably a dictionary, so the weekday search has to take the keys with .Keys before checking each id against the library. The name index lookup already walks a key/value pair per picture id and casts Value to int for the weight. That part seems to keep the same shape under NameIndex, but I should confirm it still holds.

The child-album search currently casts oneAlbum's items to AlbumBase and filters them directly, so protected children can show up. Going through executor.Folder_AlbumsWithOutProtected(oneAlbum) keeps album search consistent with picture search, which already goes through the unprotected lists elsewhere. I still need to check that this helper returns AlbumBase-compatible items so the existing condition applies unchanged.

On edge cases, the old tag-count filter read n.Tags.Count. The new one dereferences MetaDataArray and then IPTC_Keywords, so if either can be null for some pictures, it would throw where it did not before. I need to look at how MetaDataArray is initialised. The camera-model lookups are each wrapped in a try/catch that logs, so a failure there won't stop the other sources, and the substring branch still guards against a null model. The index-based lookups still drop ids whose picture is gone before calling First, and that protection has to survive the renames.

Tests should pin down several behaviours:
- With a union query, a picture hit by two alternatives sorts ahead of one hit by a single alternative, even when ai alone would order them the other way. Hits with equal ko follow ai order.
- Items from a closed safe never appear, whatever the terms.
- A weekday search returns exactly the pictures whose DateIndex date falls on that day and that still exist.
- The tag-count filter respects the >= bound.
- Child-album search skips protected albums.